The method that turns the search filters into the DASL and JET query strings is hard to follow. Its locals are called str, str2, str3, str4, flag4 and flag5, so nothing says which holds the deferred "First" fragments, which holds a conjunction, or which marks that a filter reached a query. StartFastSearch has the same issue with str and num, and it keeps an unused result from the Save call. Please make these names say what they hold and drop the dead local. Query output and search behaviour must stay exactly as they are.

The query-building method walks each filter list and routes every filter to one of two outputs, p_strSearchDASLQuery or p_strSearchJETQueryy, based on Operand1. Filters marked First do not go straight into the output. They go into two side buffers that are appended at the end through JoinQueryParts. Today those buffers are str and str2. The conjunctions last written to each query are str3 and str4, and the per-filter markers for "this filter went into the JET query" and "this filter went into the DASL query" are flag4 and flag5. I have to trace every assignment to learn this, and the numbering makes it easy to mix them up. flag4 pairs with str4 and the JET side, while flag5 pairs with str3 and the DASL side, so the numbers do not even line up.

Only readability is missing here. I plan to rename in place: str to firstDASLQuery, str2 to firstJETQuery, str3 to daslConjunction, str4 to jetConjunction, flag5 to addedToDASLQuery, and flag4 to addedToJETQuery. I considered pulling the two big switch statements into a helper that returns the fragment and its target query, since the code clearly repeats itself. That would change structure and risk small differences in the generated strings. A pure rename keeps every concatenation byte-for-byte the same, and the existing comments about First filters and dangling conjunctions already explain the intent once the names match.

One point needs care. The conjunction variables are not just temporaries inside the loop. They keep the last conjunction written to each query, and after the loop they are passed to JoinQueryParts to join the main query with the First fragment. The renamed variables must keep that lifetime: declared at method scope, set to null, overwritten only inside the addedToDASLQuery and addedToJETQuery branches. I also keep the finally block as it is, which nulls only the two First buffers along with dictionary and list, now under their new names.

In StartFastSearch, str holds the picked folder path wrapped in single quotes, so I rename it quotedFolderPath. num is the major part of m_objOutlookApp.Version, split on '.' and converted, so it becomes majorVersion. The comparison against 10 stays exactly as written. The reflective InvokeMember call for "Save" with advancedSearchTag currently assigns its result to obj2, which is never read. I drop the assignment but keep the call, so the search is still saved through reflection when majorVersion is below 10. The else branch stays untouched.

No other code needs changing, because all these identifiers are locals. Nothing outside the two methods can see them, and the public signatures and output parameters keep their names. That includes the odd spelling p_strSearchJETQueryy, which I leave alone because renaming a parameter is a separate decision. I still need to recompile and check that no other str or num in the same methods shadows or clashes with the new names.

A test should pin down that the output is unchanged. For a mixed filter list, say SUBJECT and SENTON with an AND conjunction, plus a First-marked ATTACHMENT filter, the resulting DASL and JET strings should match what the current code produces. That includes the First fragment at the tail, the single conjunction between the parts, and no trailing conjunction after the last filter. It is also worth covering a list where every filter goes to only one query, so the other query stays empty and gets no stray conjunction. For StartFastSearch, a stubbed version string below 10 should still reach the reflective Save path.